Paging of search results is implemented twice: once as an internal helper on ExgConfTransaction that takes a search DTO, and once as a private helper in the organization transaction that takes page number, page size, sort column and sort order. The Skype and line-URI transactions reach into ExgConfTransaction just to page their lists. That coupling is odd, and the two copies can drift apart. Paging should live in one shared place that every transaction uses, with the same sorting, page slicing and total count everywhere.

Today ExgConfTransaction has an internal static Paged that takes a list and an OrganizationExistingRecipientsDto, sorts with SortBy, slices with Page, and sets TotalCount to found.Count. The organization transaction has a private copy with the same body that takes explicit pageNo, pageSize, sortColumn and sortOrder. The Skype SIP domain, user, workflow, line URI and policy profile transactions call ExgConfTransaction.Paged, so they depend on an Exchange class only for paging. The two bodies are identical now, but nothing keeps them that way.

SortBy and Page already sit as extensions in QueryExtensions in BRARENEX.DAL, so I'm putting both overloads there. The explicit-argument overload does the work, and the DTO overload forwards the search's PageNo, PageSize, SortColumn and SortOrder to it. I could instead make ExgConfTransaction's helper public and have the organization transaction call it. That would spread the Exchange coupling further rather than end it. QueryExtensions needs using directives for the Organization and Shared model namespaces to see OrganizationExistingRecipientsDto and PagedResultDto.

Every caller then moves to QueryExtensions.Paged: the two in ExgConfTransaction, the four in the organization transaction, and the five in the Skype and line-URI transactions. I call it qualified rather than unqualified because Paged is not an extension method and the calling classes no longer have a Paged of their own. Behaviour stays the same. TotalCount is still the count before paging, and sorting still happens before slicing. A test should pin down that TotalCount is the full list's count, that items come back sorted by the given column and order before the slice, and that both overloads give the same result for the same inputs.